In the page base class, several local variables have names that misdescribe what they hold. The variable holding the page's unique ID is called a generic "tmp" name. In the cache insertion and cache-removed code, the variable called `isReport` reads like a boolean but actually holds a timeout in minutes read from app settings. This makes the cache-expiry logic easy to misread during maintenance. I want these locals renamed so each name says what it holds. The work must be purely cosmetic: no change to behaviour, settings keys, defaults, log text or cache semantics.

Today `GetUniqueId` reads "PagePTID" from ViewState into a local named `sTmp`. If that value is null or empty, it generates a GUID, stores it back, and writes a verbose trace. `LoadViewState` reuses the same `sTmp` name for the ID it passes to `Cache[...]` to recover `Properties`. `InsertCache` reads the "CACHEREPORT4" app setting into a string named `isReport`. It overrides that with "STIMEOUT" when `isMainPage` is true and falls back to "20" if the value is empty. It then parses the value with `double.Parse` into a sliding expiration. The cache-removed handling, for main pages, reads "STIMEOUT" into another `isReport`, defaults it to "600", and re-inserts the entry into `HttpRuntime.Cache`.

The trouble is only with naming. `isReport` looks like a flag, but every use treats it as a number of minutes: it goes into `TimeSpan.FromMinutes` and the log text "save properties for … minutes". A reader could easily think the branch picks report versus non-report behaviour rather than a timeout value. `sTmp` hides the fact that the value is the page's persistent identity and the cache key. I'll rename them to `pageId` and `timeoutMinutes`. These names match how the values are used, and the surrounding comments already talk about "timeout in minutes".

I considered going further. I could pull the repeated settings lookup, the empty check and the parse into a helper, or rename `sTraceInfo` and the `sId` parameter while I'm here. I'm not doing that. The two timeout sites use different defaults, 20 and 600, and different first settings keys, so a shared helper would need parameters. Combined with a rename, that would make the change harder to review as behaviour-neutral. `sId` is a public method's parameter name, and callers using named arguments could depend on it. That would need a look across the project before touching it. Renaming locals has no effect outside their method.

Edge cases to keep exactly as they are: the `string.IsNullOrEmpty` check on the ViewState value. The empty-string comparison (not null-or-empty) on the settings result, so null handling stays whatever it is now. The "20" and "600" fallbacks. The `Cache.Remove` before `Insert`, which works around Mono's handling of NotRemovable items. `double.Parse` stays too, so a non-numeric setting still throws as before. Trace and debug messages must produce byte-identical text. Only the variable interpolated into them changes name, not its value.

Nothing else has to change. All the renamed identifiers are method-local, the ViewState key "PagePTID" and the setting keys are untouched, and no signatures move. I'll make sure every use of each old name within its method is updated, including inside the trace strings. If one is missed in a method that still declares the other name, the build fails, which is the safety net I want. Each method gets its own `timeoutMinutes` declaration, so there's no shadowing conflict.

For testing, a rename needs only regression coverage. `GetUniqueId` should return the same ID on repeated calls once one is stored, and generate and store one when ViewState is empty. `InsertCache` should use the "CACHEREPORT4" value for non-main pages, "STIMEOUT" for main pages, and 20 minutes when the chosen setting is empty. The re-insert path should default to 600 minutes. The traced messages should keep their current wording.